The panel can only send a plain mail to one address, from the panel's own address, through the existing helper. Website workflows such as the optional welcome mail to a client need more. They need to pick the sender address and display name, or fall back to a configured SMTP account's sender. They also need several recipients, CC and BCC, and HTML bodies. Callers must also learn how the send went instead of getting an exception. An unreachable mail server and a badly formed address should be reported as distinct outcomes, so the calling workflow can react.

Today the email helper transaction offers only the three-argument `SendMail(email, subject, body)` path. The password reset uses it, for example. It has no choice of sender, no CC or BCC, no HTML flag and no result value. I don't want to widen that helper. Its callers rely on the simple form, and it returns nothing. So I'm adding a separate `SendEmailSmtp` method to `IEmailHelperTransaction` and implementing it here. It returns an `EmailSendResult` carrying an `EmailStatus`, and both types come from the website models.

The sender comes from the caller's `from` argument. When that is null, it comes from the SMTP handler's configured `EmailFrom`, held in a new `_smtpHandler` field. I keep a parameterless constructor so every existing `new EmailHelperTransaction()` still compiles and behaves as before. A second constructor takes a `WorkflowSMTPEmailHandler`. The method builds a `MailMessage` inside a `using` block and adds each entry of `to`, `cc` and `bcc`. It then hands the message to a `SendMail(MailMessage)` overload. I still need to check that this overload exists on the base transaction. I also need to check whether it actually routes through the handler's account when one is supplied, because the interface comment promises that. Otherwise only the sender address falls back to the handler.

For errors, an `SmtpException` maps to `Unreachable`. A `FormatException`, which is what a malformed address raises, maps to `Failed`. Any other exception still propagates, so callers should not treat the result as covering every failure. Tests should pin down four things. A good send returns `Success`. The handler's `EmailFrom` is used when `from` is null. A malformed recipient yields `Failed`, not an exception. A failing SMTP transport yields `Unreachable`. The website transaction that sends welcome mails probably needs to call this and inspect the status.